The view model's initialized flag only ever becomes true. When the device manager reports that the microscope has been uninitialized, the view model still behaves as if it were ready, and its properties are re-raised against a stale state. The flag should follow the microscope's actual initialization state in both directions, so the UI reflects an uninitialized microscope correctly.

At present m_initialized is set to true in two places. The constructor sets it when DeviceManager.Instance.IsMicroscopeInitialized is already true. DeviceManager_MicroscopeInitializationStateChanged sets it to true no matter what bool the EventArgs<bool> carries, and then calls RaiseAllPropertiesChanged. Nothing in the class ever sets it back to false, so once the microscope has been initialized the view model keeps reporting that state even after an uninitialization event. The fix is in the callback. One option is to assign e's bool. I prefer reading Devices.DeviceManager.Instance.IsMicroscopeInitialized, which is the same source the constructor uses. That keeps both paths consistent, and it also copes with events that arrive late or out of order, because the flag always reflects the device manager's current state rather than a value captured when the event was raised.

The subscription-before-read ordering in the constructor still works: if initialization happens between subscribing and reading, the callback re-reads the live state, and a repeated event just reassigns the same value. The comments on the field, in the constructor and in the callback currently say the flag never returns to false, so they need rewording. A test should raise the event with the device manager uninitialized and assert that the flag reads false and that properties are re-raised. A second test should cover initialize, then uninitialize, then initialize again.